BertProvider still routes its eye-mask call through its own logging controller and a separate function-id enum. Other providers, such as MemTesterProvider, are moving to a shared wrapper. Bert eye-mask calls should go through that same shared path and use its product-model ids, so all instruments behave consistently.

Right now BertProvider takes an ILogController and wraps BertEyeFetch in lc.LogCall with Logarithmic.BertEyeMask, passing lansavexHost and a lambda. MemTesterProvider is being moved from Core.MonitoredCall with FunctionId.MemMargin to the A.A type's gb method with App.Licensing.ProductModel.MemMargin. A.A is an unclear name, but it is now the common wrapper, so Bert should follow. Leaving Bert on its own controller would split the instruments across two mechanisms and two id sets.

The change itself is mechanical. I swap the field and the internal constructor parameter to A.A, and I replace LogCall with gb using App.Licensing.ProductModel.BertEyeMask. The argument shape stays the same: the id, lansavexHost, then the lambda. bertMaxPointValueResult is still set to 0 before the call, and the out parameter and points are still passed through the lambda. Whatever builds BertProvider probably still hands it an ILogController, so I need to find those call sites and pass the shared instance. Tests should check that Bert.EyeMask still returns the inside count, maxErrors and the points grid, and that EyeMaskMultiple still works. The new BertMemTests do exactly this.